Delivery's business layer still points at the old Delivery model namespace and does not make the driver traffic facture service available. The delivery module should build against the shared POS delivery entity models and DTOs, and callers should be able to resolve the facture service through the DI container.

The registration class currently imports Zennenex.POS.Delivery.Model and Zennenex.POS.Delivery.Model.DTO. The entity types now live under Zennenex.POS.Model.Delivery.EntityModels, and the data layer already uses that namespace. So I am switching these usings to the POS.Model.Delivery namespaces, and the service interfaces and implementations in Shared and Services get the same switch. I also have to check that every DTO the business layer uses really exists under POS.Model.Delivery.DTO. The Ninject kernel registers driver, driver category, driver traffic, region and traffic type services, but it has no binding for IDriverTrafficFactureService. Resolving it through DIContainer therefore probably fails.

I am adding that binding next to the DriverTrafficService binding and following the existing Bind().To() pattern rather than wiring it up another way. The driver service also gains facture output methods: delivery info, a state update with factureId defaulting to 0, and bulk invoice assignment. Each one hands off directly to _repository, so the repository interface needs matching members. A test should resolve IDriverTrafficFactureService from the kernel and get a DriverTrafficFactureService back, and should check that UpdateFactureOutputState passes factureId through unchanged, including the default of 0.